The bank movements configuration has two faults. Its listing shows only movements whose folio is still unassigned, when it should show every movement of the working branch for the banks module. Saving an edited movement also fails to match the stored row, because its filter names the original-code parameter differently from how that parameter is bound. Renamed codes therefore cannot be saved.

Today the SELECT for movements puts a WHERE on the table alias, requiring MovimientosFolio to equal FolioNoAsignado, and only then adds the branch (SucursalDeTrabajo.Código), module (MóduloBancos) and alias conditions. That hides every movement that already has a folio, so I drop the folio test and keep the branch and module filters. The branch condition now comes straight after TableName and Constantes.TableAlias. I need to check what Constantes.YSucursal expands to so that the statement still reads as valid SQL in that position.

The UPDATE matches the row by its original Código. It does this so that renaming the code still hits the right row. But its WHERE uses Constantes.ColParámetroOriginal & ColCódigo, which puts "Original" before the column name. Original values are probably bound through an AddParámetros-style helper that appends a suffix to the base name. So the placeholder has to be ColParámetro & ColCódigo & Constantes.ValorOriginal, and I should confirm that the binding side uses ValorOriginal as that suffix. A test should list movements that have and do not have an assigned folio and expect both to appear. It should also rename a movement's code and confirm that exactly that row is updated.